The test harness's static Game helper gets a new game through the tutorial's first merge, but it gives tests no way to set up later game states. To cover merges at higher levels, milestones, world unlocks and quest rewards, tests need to place a creature of a chosen level and get it back. They also need to close any windows this opens, drag a creature to an arbitrary world point, and start from a fresh game whose best creature is a given level.

Today the Game helper offers New, PlayTutorialMerge, Creatures, Do, Tap and Drag, plus an Errors list taken from EngineHost.Exceptions. Getting a level-5 creature that way would mean scripting many real merges. The game has a debug spawn on GameController, so I call it through Do with the level and take the new creature from the difference between the creature lists before and after. I compute the world as Math.Max(0, (level - 1) / 6), so level 0 still maps to world 0. I then pick the single new creature with the requested level. The spawn can open windows such as the new-creature window, so Spawn leaves them open and a separate CloseWindows hides every active UIBaseWindow. It loops until none is active, because hiding one can reveal another, and then runs a frame.

DragTo presses on the object and moves it in five even steps from its current position to a world point, running a frame after each step, then releases. Reach chains New, PlayTutorialMerge, Spawn and CloseWindows. Tests should check that Spawn returns exactly one creature of the requested level and that no windows are left active afterwards.